The C3DVector wrapper (and its sibling wrappers) have noisy boilerplate. CleanUp compares m_ownsNativeObject against a temporary true flag, and IsFlagSet/IsOneFlagSet stash the native result in a local before returning it. Tidy this so the wrappers read clearly, with unchanged behaviour.

Right now CleanUp declares bool flag = true and tests m_ownsNativeObject == flag before calling mootools.C3DVector.Destroy and Module1.AFR_Memory_free on m_native. Comparing a bool to true is the same as testing the bool itself, so I can test m_ownsNativeObject directly. IsFlagSet and IsOneFlagSet assign the result of mootools.CPt.IsFlagSet or IsOneFlagSet to a local and then return it. Returning the call directly gives the same result, and the casts stay as they are: (mootools.CPt*)m_native, plus (mootools._POINT_PROPERTIES)p_flag in IsFlagSet only.

The same pattern repeats in the point, face and list wrappers, and I am simplifying those the same way so the family stays consistent. The literal (SetSizeMode)0 in the face lists becomes the named kKeepFaces value. I'm assuming that member is zero, which is worth checking. Nothing observable should change. A test should confirm that a borrowed vector (m_ownsNativeObject false) is not freed on cleanup and an owned one is. It should also confirm that both flag queries still return exactly what the native calls report.